When a sheet scrolls sideways while the active cell shows a data-validation input message, the area under that message should be repainted so the message never leaves stale marks. Today the horizontal-scroll code depends on unclear note members that do not fit the input-message note.

ScrollColumnPane clears the drawing container's pane states after a jump of more than one column. It then checks whether the sheet's dataValidationNote has something in a member called k. If so, it asks m_d for the cell range under the note's Rectangle and invalidates those cells. Both names are unclear. The note type gives the sheet an input-message note with a readable surface: PromptText, which is null when the active cell has nothing to prompt or after Close, and probably a GetCellRange for mapping the note's rectangle back to cells. So I replace k with PromptText and m_d with GetCellRange, and leave the rest of the condition and the invalidation untouched.

The same note is used in several other places, and they change together: the vertical-scroll path, the painting path that checks NeedPaintNote, and the element setter, which now calls Refresh. A test should scroll columns while the active cell has an input message and check that the note's cells get invalidated. It should also scroll with no message and check that nothing is invalidated and nothing fails. A null range from GetCellRange still has to be skipped.